Several test classes each build the first scene's kept managers by hand: the game-centre manager, the data manager and the application manager, with their inspector fields set and then woken. They also each set the save-file directory and keep their own helpers for child objects and widgets. The copies have already drifted, for example in object layout, tagging and activation order. Tests should all boot the managers the same way the scene does, from one place, so that a change to the scene's setup only needs to be made once.

In the engine tests, BootScene builds four inactive objects by hand. The iOSGameCenterManager is wired into the DataManager, and the DataManager into an ApplicationManager tagged "ApplicationManager". An Intro object comes last, then everything is activated in order and Engine.Run(3) is called. The test also sets Engine.PersistentDataPath itself before each boot, including again after Engine.Reset() for the reload. Other test classes repeat this boot with small differences. Two put both managers on a single object, and some leave out the tag. Those classes also carry their own copies of Child and Widget.

The shared boot helper is TestScene.Boot(dir). It sets the persistent data path and builds the three managers exactly as BootScene does now: separate objects, the tag, activation after wiring. So I pass the directory into BootScene and let the helper own the data path, which keeps a reset test from forgetting it. The helper doesn't create Intro, so BootScene adds it after the managers. The Intro object is no longer deactivated first, so its wake now happens as it is added rather than together with the managers. I need to check that Intro doesn't rely on waking after ApplicationManager; the managers are already active by then, so it probably doesn't.

Across the other test classes, the hand-built boots give way to the helper, and the local Child and Widget copies go in favour of the shared ones. The campaign test's main-menu construction also moves into a shared builder. The engine test should still check that the found ApplicationManager is current and holds the data manager. It should also check that a reload after Engine.Reset() reads the same save directory.